Three menu bugs need fixing. Restoring default settings ticks the black theme toggle but shows the classic theme. Leaving the level menu for the main menu keeps a stale playthrough-interruption state. Saved level times near or at a whole minute display wrongly, such as 0 minutes 60 seconds.

In the settings reset, `themeBlack.isOn` is set true and `themeClassic.isOn` false, but `pcscr.blackTheme` is deactivated and `pcscr.classicTheme` activated. The visible theme therefore contradicts the toggles. I'll make the active objects match the toggles. The `EndTutorial` theme branches are also being flipped, so those call sites need a look to confirm toggle and object agree everywhere. The method that closes `LevelMenu`, opens `MainMenu` and sets `pcscr.menu = 1` never clears `InterruptingPlaythrough`. The flag probably carries over into the next level selection, so I'll reset it to false there.

For level times, `tempTime` comes from `PlayerPrefs` as a raw float, and the minutes split only runs when `tempTime/60f > 1f`. Exactly 60 seconds fails that check and shows as 0 minutes 60 seconds. A value like 59.7 also shows fractional seconds. I'll round `tempTime` to whole seconds first and then use `>=`, so a value that rounds up to 60 also rolls over. Tests should cover 59.4, 59.6, 60, 119.5 and 0, and check that a reset shows the black theme.